The SDK's SOAP proxy for setting Windows network device details does not build cleanly. Three enumeration types in this proxy file are probably also declared in another file of the same namespace, so the compiler sees them twice. They are the one whose last member is Slave20, the one whose last member is H, and the authentication one whose last member is NTLMv2SSP. Each type should be declared exactly once, with the remaining classes still using it, so the SDK compiles. Serialization against the OpenAPI-3-0 namespace should behave as before.

This file is a set of XML-serializable proxy classes and enums in the SetDeviceInfoDetail.WindowsNetwor… namespace. Each is tagged with XmlTypeAttribute for the OpenAPI-3-0 namespace. Alongside classes such as the one holding IpAddress, the Server array, and SmbPrinterList, it declares three enums: one ending in Slave20, one ending in H, and one ending in NTLMv2SSP. The same enum declarations are probably also produced, or being moved, into another file of this namespace, which would be a duplicate type definition. I still need to confirm exactly where the other copy lives.

I will drop the copies in this file instead of the other ones, and I will do it by wrapping each enum block in #if false rather than deleting it. The file reads like generated proxy output, with /// <remarks /> stubs and unqualified element forms. Keeping the text while excluding it from compilation keeps the file close to its source shape, so regenerating it and diffing stays easy. Renaming one copy would not work: the enums carry XmlTypeAttribute names that must match the schema, and the referencing classes would have to change too. Each guard opens right after the closing brace of the preceding class and closes right after the enum's closing brace. That leaves the neighbouring classes and their attributes exactly as they are.

The classes that reference these enums keep their field types unchanged, so they now depend on the other declaration being in the same namespace and matching member for member. A missing member, such as Slave20 or NTLMv2SSP, would break XML round-tripping, because the serializer throws when it reads a value the enum does not define. I should compare the two declarations, including any XmlEnumAttribute values, before relying on the other copy.

A test should serialize and deserialize a settings object that uses each of the three enums, including the last members Slave20, H and NTLMv2SSP. It should assert that the XML element values are unchanged and that the project compiles without duplicate-type errors.